Right now the robot keeps aiming at an enemy in range after that enemy has died. Its crosshair and attacks stay locked on a corpse. When the closest enemy is dead, the robot should drop it as a target. This matters because players otherwise see the robot fixate on enemies that are already gone.

In robotBehaviour's targeting, the code goes through the colliders found in range. Inside a branch it sets currentTarget to null, probably when the first candidate is dead. Right after that branch, though, it always assigns currentTarget = cols[0].transform, so that null is overwritten at once and the dead enemy becomes the target again. The fix is to put that assignment in an else branch. Then the null from the dead-target case stands, and the later check on currentTarget skips activating the crosshair. I'm choosing this over restructuring the loop or searching for the next live collider. It is the smallest change that respects the existing intent, and picking a different target is a separate behaviour decision.

The test must pin this down. I'll extend the transform-weapons test so the enemy has a Rigidbody and a health_script set to the police type. I'll also create the level's GameController, since an enemy's death is counted there. After the kick, I kill the enemy through DECREASE_PROCEDURE(1), run briefly, and assert that robotBehaviour.currentTarget is null. Then I run on so the rest of the test proceeds unaffected.